Monsters built for the test scenes never fight properly. Their Animation component holds no clips, so the monster AI never sees a close attack it can use, and the clips the animation code asks for are missing. The defence dungeon test therefore fakes a monster's blow on the ball with a console command instead of letting monsters reach the ball and strike it. Monster prefabs should carry the clips a real monster model has, so that close fighters actually attack and the tests exercise that real path.

Today the monster prefab type list gives every "5xx00" prefab a bare Animation next to the other components, all added in one loop. The Animation has no clips. From the comment I'm adding, MonsterAI counts the model's attacka1 and attackb1 clips when it wakes. With neither present, the monster probably has no blow to use and just walks up. MonsterAnimation also sets up idle, walk, run, battle, hit and die, which it can't find on an empty component. That is why the dungeon test sends TMonsterControl ApplyDamage by hand rather than waiting for a real hit.

Adding clips after the loop would be too late. AddComponent runs Awake at once, so MonsterAI and MonsterAnimation would already have read the empty Animation. I'll take Animation out of the type list and add it myself in the monster branch, right after the model child and before the loop. Then I fill it with an empty AnimationClip under each name in a small list: the six MonsterAnimation sets up plus attacka1. I'm deliberately leaving out attackb1, which makes every test monster a close fighter with one blow and no shot. That is what the defence test needs, and the AI won't wander into a ranged branch. The clips are empty and zero-length, so playing them should finish at once. Timing that depends on clip length still needs a look. The 57100/58500 variant still starts from the same type list, so it gets the same treatment.

The dungeon test then changes its assertion. Instead of injecting a 50-damage blow, it waits up to 1500 frames for the ball's health to drop below 2000. It then checks that the label reads the ball's health over 3000, so the blows really travel through the server and come back as the battle's health. The later checks, boss wave and finish, must still pass with monsters that now hit back. That probably touches other tests where players face monsters.